In slow frames that run several fixed steps, round endings misbehave. The last tap in the tap round can count more than once and the win can fire more than once. When the clock runs out in the fall round, more than one life can be lost. Each event should happen once per frame. The round tests should cover both cases.

In TapListener, touch handling and the win check both run in FixedUpdate. Input state only changes once per frame, so a frame with two fixed steps reads the same Began touch twice and can call the win path twice. LevelFinish has the same problem: its timeout check and lives decrement sit in FixedUpdate. Once time_left drops to zero or below, every later fixed step in that frame takes another life. That is because LoadScene does not take effect right away. I am moving taps, the win and the timeout into Update, which runs once per frame. The progress drain and the time countdown can stay per fixed step. I am also returning right after LoadScene, in TapListener and in SpellFinish, so nothing runs on afterward in that frame. The tests need to reproduce slow frames by hand. For the tap round, they send 20 touches, then a Began touch with one extra FixedUpdate, and check that it ends in exactly one win. For the fall round, they wait 9.9 and then push nine more fixed steps on Finish. The test should confirm that the round reaches the loss path into Run.